Many view-model files in the Crew framework, such as the crew list view models, carry `using` directives for namespaces they no longer use. These leftover imports add noise, create dependencies between namespaces that don't need to exist, and make it harder to see what each file really relies on. Trim each file's imports down to the namespaces it actually uses, with no change in behaviour.

The crew list view model file imports a number of namespaces it probably no longer uses. These are the Crew data surfaces, Illustrator contracts, vessel identity navigation, report services, Crew definitions, vessel compliance navigation and the ViewModelSql namespace. They look like leftovers from earlier features or refactors. The same pattern shows up across sibling view models: the onboard appraisal view, the entity wrappers, the propose and personal views, the planning schedule tab and others. So I will treat this as one sweep through the Crew view-model folder and not fix one file by itself.

For each directive I drop, I still need to check that no type, extension method or attribute in the file resolves through it. Extension methods are the easy one to miss, because a plain name search won't catch them, and a missing-name error can also appear after pruning. I will rely on the IDE's unused-import analysis and then do a full build, not judge by eye. I'm keeping System.Xml.Linq, the LineUp and PayscaleAndAllowances namespaces, and the other directives unless the tooling flags them. There is no runtime behaviour to test. The check is that the solution compiles cleanly with no new warnings, and that the existing tests for these view models still pass.